The clip editor's menu does not work. Bold, Italic, Underline, Larger, Smaller, Font, "delete to top" and "delete to end" do nothing when clicked, and neither does the second Clip button. When a page has several pictures on one line of HTML, the clipper finds only one of them, so the picture it offers can be the wrong one. Dragging a link out of the clip puts a Uri object on the clipboard rather than its text. Clipping should work from the menu and from either button, and it should find every picture. Tests should cover clipping a real page from start to save.

The formatting and deletion handlers in Form1 already exist: ButtonTextBold_Click, ButtonTextItalic_Click, ButtonTextULine_Click, ButtonTextLarger_Click, ButtonTextSmaller_Click, ButtonFont_Click, ButtonDeleteToTop_Click and ButtonDeleteToEnd_Click. None of them has a Handles clause, so nothing calls them. ButtonClip_Click handles only ButtonClip, so BtnClip is dead. The smallest fix is to attach each handler to its ClipMenu item (ClipMenuFormatBold, ClipMenuFormatItalic and the rest) and to add BtnClip.Click to ButtonClip_Click. I am not adding new handlers, because the existing ones already contain the behaviour I want.

Picture extraction uses the pattern "<img.+src\s*=\s*..." and the .+ is greedy. When several img tags sit on one line, the match runs from the first "<img" to the last src on that line, so only the last picture is captured. Making it .+? gives one match per tag. Since . does not cross newlines here, the bug only appears when tags share a line, and that is the usual case in minified pages. In the link-drag code, SetData receives the Uri itself under DataFormats.Rtf. Passing uri.ToString puts text there, which is what a drop target expects.

For the tests I want one fixture that sets up a Form1 the way startup does: load the site tree, add the clip components, set HomePath, and choose the default site. It should navigate to a page on disk and pump until URLOnBrowser equals that path. The page has one line of body HTML with three images: small.png at 40 wide (under the minimum), big.png at 300 wide, and a GIF. It also has a link with text and a link without text. I have to touch the picture box's Handle before navigating, because GotPicture sets the image through the handle. The bitmaps need System.Drawing, so the class imports it. For the reflection helpers I will probably reuse what the other tests here use.

The first test pins the outcome of clipping. The editor text starts with "Garden News". Only "Other page" is listed among the links. The picture label reads "Picture 1 of 1 ready. W: 300" and the image size is 300 by 80. That expected result means the small image and the GIF are both left out, so this test also protects the lazy regex: with the greedy pattern, only the GIF would ever be seen. The test also checks that the web page's download file types equal the default site's after the file-type selection is done, and that OnClipping is set.

The menu test relies on how the handlers behave today. Each style handler builds a font with a single style, so applying Underline after Italic leaves the text underlined but no longer italic, and the test states exactly that. Larger scales the whole text by 8/7, and Smaller reverses it. I check the size on a selection away from the formatted start, against the form's font size, to two places. For delete-to-end, the test takes the character index at the top-left of the box as the expected cut point, checks that the text is truncated there, and checks that unDoText holds the previous text.

Two smaller tests finish the set. ButtonDone clears OnClipping when the editor is open. After ButtonExplorer_Click it clears OnExplore, so Done ends whichever job it was shown for. GetClipFilePath with ".rtf" gives a path under Clips, then the site name, then the first line "Garden News.rtf", and it creates that folder.